The week bounds are called date1 and date2: the public form fields, the parameter of Utility.ProgramSetTimes, and the comments in the weekly chart code. These names say nothing about what the values mean. Someone reading the chart drawing, the relay-state scan or the time-filling code has to trace them back to learn they are the first and last day of the selected week. The wanted outcome is names that state this directly, with no change in behaviour.

ProgramSetTimes takes a DateTime called date1 and fills seven daily slots by adding j days to it, for j from 0 to 6. Its summary comment says the slots start at date1. Callers pass the form's public date1 field. Utility.FindWeekStartEndDate fills that field, together with date2, from the calendar's picked day or from selectedDate at startup. The chart code uses date1..date2 as the X-axis range and date1 as the midnight start point that carries the relay state over. Nothing in the names tells a reader that date1 is the week's first day and date2 its last. I will rename them to weekFirstDay and weekLastDay. That matches how every use already treats them, and it is better than just adding comments beside the old names.

This is a pure rename. The AddDays loop, the parameter order and the types all stay the same, so callers pass the same value in the same position. Because the fields are public, any other code that reads date1 or date2 from the form has to be updated too. I will search the whole project for every use, including the other chart forms and their comments, so nothing still refers to the old names. The build will catch any missed field or named-argument use. A test only needs to confirm that ProgramSetTimes still fills slot j with the times for weekFirstDay plus j days.